The gauge control's paint code picks what to draw by switching on bare numbers (0, 1, 2 for the tabs and 0, 1 for the Today strip pages), while the click handling uses the named mode constants. Worse, the named page constants say the opposite of what the screen shows: page 0 draws and handles the counters, yet its name calls it biometric. Anyone reading or changing this code is misled. I want the painting and click handling to name the pages and tabs consistently and correctly, with no visible change in behaviour, and the image-size expressions to read cleanly.

The paint routine switches on m_mode with literal cases 0, 1 and 2. Case 0 is the Today tab, which hides the combos and draws the strip. Case 1 is the chart tab, which checks m_ChartDataLoaded. Case 2 is the summary tab, which calls DrawSummary. Inside Today it switches on m_modeState with cases 0 and 1. Case 0 draws the four counter buttons for m_CounterA to m_CounterD with their icons. Case 1 draws the biometric page. The mouse handler already uses Const.Mode.TODAY and Const.ModeState. There, the branch that opens CounterDMenu and plays "bio.wav" when switching away is labelled Const.ModeState.BIOMETRIC. Its value is 0, so it runs when the counters page is showing, which is correct at runtime. The name, though, is backwards.

The root of this is the definition of ModeState itself: BIOMETRIC = 0 and COUNTERS = 1. Nothing shows the numbers are wrong, since the painting, the initial state and the click branches all agree on 0 meaning counters. What is wrong is the names. I could rename the painting cases to match the current constants, but then case BIOMETRIC would draw counters, which just spreads the mistake. The right fix is to swap the values in ModeState so that COUNTERS = 0 and BIOMETRIC = 1. I then relabel the two click-handler branches to match. Their bodies stay as they are, so the sounds and menus behave exactly as before.

With the constants correct, I replace the literals in the paint switch with Const.Mode.TODAY, CHART and SUMMARY, and Const.ModeState.COUNTERS and BIOMETRIC. These are const ints, so they are valid case labels. The control's constructor should set m_mode to Const.Mode.TODAY and m_modeState to Const.ModeState.COUNTERS instead of bare zeros, so the default reads the same way. I still need to confirm that Const.Mode's values are 0, 1 and 2 in that order. The bitmap indexing depends on it.

That numeric dependency is the main edge case. m_modeBitmap is indexed by m_mode. m_StateMenu is indexed by m_modeState and by 1 - m_modeState. The toggle in the click handler is also 1 - m_modeState. So the constants must stay exactly 0 and 1 for the strip pages and 0, 1, 2 for the tabs. The tab cases also draw m_modeBitmap[1], [2] and [0] with literal indices. I leave those as plain array positions, because they refer to the other tabs' images rather than to a mode decision.

The paint code also wraps every Width and Height lookup in ((Image)...) casts on m_modeBitmap, m_StateMenu and m_Icons. Removing them makes these long DrawImage lines much easier to read. It only compiles if those fields are typed arrays of Bitmap or Image rather than an untyped collection. I need to check their declarations and change them if necessary. Elsewhere, a few small naming slips are worth fixing in the same pass. The constant qyuBoxSize should be qtyBoxSize, with its one use updated. A garbled comment in GetGraphData should read "wait for database to be free".

A test should pin down that behaviour is unchanged. On start-up the Today tab shows the counters page with four counter buttons. Clicking the strip's other button switches to the biometric page and plays "bio.wav". Clicking back plays "counters.wav". The counter menus open only on the counters page. The chart and summary tabs still draw their own bitmap on top of the other two. It is also worth a small check that ModeState.COUNTERS is 0 and BIOMETRIC is 1, since the array indexing relies on those values.